In the frequency-shift keying test, running in scope mode (re-evaluating a saved waveform) computes the cycle-length difference and the two standard deviations, and then discards them. No sub-results are updated or added to the test result, and no measurements are recorded. A scope-mode run therefore reports only the SRQ/fsk result, and the modulation-depth checks go unjudged. Scope-mode runs should judge these three values against the same limits as the live path, with the same descriptions. They should also record the measurements, so reports from saved waveforms are as complete as reports from live runs.

In the scope-mode branch, the code reads the saved signal via `Lane1.ReadSignal(outloaction, 45)` and recomputes edge crossings between the signal's high and low values. It then calls `GetFrequencyModulationDepth(125, ...)` with `ModuleHelperTPR.scopeModeOfRun`, which fills `dataDiff`, `m_StdDev_fop` and `m_StdDev_fmod`. The comment states plainly what happens next: nothing. None of the three values reaches `Res_DiffBTWInputOutput`, `Res_fop_standardDeviation` or `Res_fmod_standardDeviation`, and `testCase.m_MeasurementObj` never sees them. The test passes or fails on the SRQ/fsk result alone, even when the waveform violates the modulation limits.

The fix is to give the scope branch the same judging and recording that the live branch already does, using the same limits. `dataDiff` must satisfy 249 ≤ value ≤ 282, inclusive at both ends. Each standard deviation must be ≤ 20, inclusive. The description strings should read the same as the live path's ("Difference of the average cycle lengths is :", "standard deviation of f_op is :", "standard deviation of f_mod is :") with "#0.0#" formatting, so reports look the same whichever mode produced them. I am copying the logic inline rather than pulling it into a shared helper. Copying keeps the change confined to this branch and avoids disturbing the live path's ordering. The cost is that the limits now appear twice, and a later refactor into one method would be reasonable.

Measurements go in through `ModuleHelperTPR.UpdateMeasurementObj`, with `FrequencyDeviation` for the difference and `standard_deviation` for both deviations, matching the types and the Hz unit used above. The timestamp comes from `responseToMsg.dStopTime`. In scope mode `responseToMsg` may well be null, because no live message response probably exists, so I guard it and pass null in that case rather than dereferencing.

After updating, all three sub-results are added with `testCase.TestResultObject.AddTest(..., true)`. I still need to check that the live path adds these same objects in the same way, and that the two paths are mutually exclusive, so a sub-result is never added twice. Another open question is what `GetFrequencyModulationDepth` leaves in its outputs when it finds too few cycles. A zero `dataDiff` would correctly fail the range check. Zero standard deviations would wrongly pass, so that behaviour is worth confirming.

A test should replay a stored waveform in scope mode and assert that all three sub-results appear in the result object, with verdicts matching the limits. It should check the boundaries: 249 and 282 pass, and values just outside them fail. It should check that exactly 20 passes for each deviation. It should also confirm that three measurements are recorded, and that a null `responseToMsg` causes no exception.